The Informix procedure and function parameter sheets cannot be backed by the shared procedure parameter object. That object knows a parameter's mode and array details, but it has nowhere to keep the Informix-only settings: whether the type is given as an SQL data type, LIKE a column, or REFERENCES BYTE or TEXT. It also cannot hold the LIKE owner, table and column, the REFERENCES type and its DEFAULT NULL, the DATETIME or INTERVAL start digit and qualifier, BYTE/TEXT storage, or the reserved VARCHAR length. Those sheets need all of these values kept on the parameter so that every field they show still reads back and saves.

Right now `ProcedureParam` holds a parameter mode, an array type and an array element count, and it writes the parameter the way a routine header needs it. The Informix parameter wrappers are moving onto this class. They now create it with the plain `new ProcedureParam()` and stop calling `GetSqlType`, `GetLikeOwnerName`, `m_Type.Name()` and similar on an older object. In their place they use property access such as `m_sp.DataTypeStyle` and `m_sp.LikeOwnerName`. The function-parameter wrapper reads and writes `DataTypeStyle`, `LikeOwnerName` and `LikeTableName`, and probably the rest of the Informix fields further down. None of those members exist on `ProcedureParam`, so that code cannot compile against it yet.

I'm adding a backing field and a get/set property for each Informix setting. That gives `DataTypeStyle`, the three LIKE names, `ReferencesType`, `ReferencesDefaultNull`, `StartIndex`, `TimeQualifier`, `Storage` and `Reserve`. The class already pairs `GetArrayElements` and `SetArrayElements` as methods, and copying that shape would look consistent. The callers are written with property syntax, though, so properties are the form that fits them. Rewriting every wrapper to call methods would mean more churn for no gain. The summaries describe each value in Informix terms, and a short comment ties `DataTypeStyle` to the IDS_PARAM_SPECIFY_DTYPE_* resources. That way its string values are not a mystery.

On a fresh object these fields start as null strings, false and 0. The `Like_OwnerName` getter hands `LikeOwnerName` straight to `SQLIdentifierFormatter.FormatUserIdentifier`. I still need to check how that formatter treats null for a new parameter. I'm leaving the header-writing logic alone in this step. Whether an Informix header should spell out LIKE or REFERENCES clauses from these fields is a question for a separate check. The Informix data type list is also moving: it now comes from `DataTypeNames.IdsTypes`, which lists the Informix built-in types. Both wrappers now map `Precision` onto `Length`. The remaining wrapper properties should be checked for any other getter or setter still aimed at the old object.

A test should create a `ProcedureParam` and set each new property to a distinct value. It should then read every value back, which confirms that no two properties share a field. It should also check the defaults on a new instance. Finally, a round trip through the Informix wrapper's `DataTypeStyle` and LIKE properties would show that the sheets now reach the shared object.